Many small helpers in Module1 still use placeholder local names such as num, num2 and flag. In helpers like HResultToWCode, the Bstr and entity destructors, the allocation helpers, HRESULT_FROM_WIN32, UIntMultiply, BstrCopy and the app-domain cleanup and initialisation routines, these names say nothing about what the variable holds. This makes the code hard to review and makes the existing comments harder to match to the logic. I want each of these locals renamed to describe its role, with no change at all in behaviour. The file should then read as ordinary, maintainable code.

Across this part of Module1 the locals are anonymous: num, num2 and flag. Their meaning has to be inferred from how they are used. Some examples: HResultToWCode computes hr + 2147220992 into num, range-checks it with an unsigned compare against 65023u, and puts the result in num2. The allocation helpers multiply _Count by an element size (40, 8, 32, 16 or 2) into num, then pick dqx at 4096 or above and @new for nonzero values. LanguageSupportInitialize keeps a bool flag that records whether dks was incremented, and cleanup runs only when it is set. The existing comments already describe these roles, but the names do not, so a reader has to translate every time.

My plan is to rename each local according to what it actually holds. That gives offset and wCode in HResultToWCode, data in the _bstr_t release and destroy paths and in MtDestroy, and entity in EntityPtrDestroy. The allocation helpers get byteCount, and the two CStringNotEqual overloads get notEqual. HRESULT_FROM_WIN32 and the critical-section initialiser get hr, UIntMultiply gets product, and BstrCopy gets bstr and byteLength. The JqCopyNode and JqBuyNode node helpers get head, the cleanup paths get lastDomain, and the initialiser gets domainCounted. In _initatexit_m and _initatexit_app_domain the bool compared against InitializeLock() becomes lockExpected.

I could also collapse the odd constructs, such as the (byte)((x == 0) ? 1 : 0) != 0 pattern, the int-then-byte bool in CStringNotEqual, or the bool local that is always true before the InitializeLock comparison. I am choosing not to. The goal here is readability with zero behavioural risk. Restructuring conditions in code that handles HRESULTs, constrained execution regions and interlocked counters deserves its own review. Keeping the expressions identical means the rename can be checked mechanically.

The places that need care are the ones where a name is referenced in a comment. LanguageSupportInitialize has two comments mentioning "flag" and "setting the flag", and both need to say domainCounted. The finally block that calls Interlocked.Increment(ref dks) and sets the variable must keep exactly that order. In BstrCopy, the value passed to SysAllocStringByteLen still has to come from dereferencing h, not from the renamed local. Only the length argument changes its name. The unsigned cast in HResultToWCode that folds both out-of-range cases into one comparison must stay as (uint)offset.

Every rename is confined to one method body, so callers are unaffected. Each new name also has to avoid colliding with an existing local or parameter in its scope. For example, "result" already exists in the allocation helpers and the critical-section initialiser, so I avoid reusing it. The hr name in HRESULT_FROM_WIN32 does not clash, because that method's parameter is x. HResultToWCode does take a parameter named hr, which is why its locals become offset and wCode instead.

No new behaviour should appear, so tests should confirm unchanged results. For HResultToWCode, check the boundaries: an hr that gives offset 0, one that gives offset 65023, and values just outside that range, which should return 0. For HRESULT_FROM_WIN32, check that 0 passes through and that a positive code maps into 0x8007xxxx. For UIntMultiply, check a product exactly at 4294967295 and one just above it. If feasible, also check that LanguageSupportInitialize still decrements dks only when the increment happened.